The GVideoPlayer chart object does not compile. Its partial class is split across files, and this part declares fields and methods that GVideoPlayer.cs already declares: the MRL file config, the LibVLC instance, the media player, the LibVLC binaries directory and preview creation, UpdateWrap, and the data-loading and property-change handling. The compiler rejects these duplicate definitions. Each of these members should be declared once across the partial class, so the project builds again. The video player must keep its serialized "MRL" setting, its preview, and its playback and unload behaviour.

This part of the partial GVideoPlayer class repeats members that GVideoPlayer.cs also declares. The repeats are the mrlConfig field with DataMember name "MRL", the LibVLC instance field, the mediaPlayer field, the block that starts with the LibVLC binaries directory field and ends with the method returning previewElement, the empty protected UpdateWrap, and the loading block that ends by calling RouteChildPropertyChanged(obj, e). Two parts of one partial class cannot define the same member, so the build fails. Other members are unique to this file and stay: the Port field, previewElement, isPlayerReady, the unload handler that stops playback, the SizeChanged handler and RouteChildPropertyChanged itself.

I plan to wrap each repeated region in #if false, with a comment pointing to GVideoPlayer.cs, instead of deleting it. The code stays in this file for comparison with the other part, and the edit stays small and easy to undo. Deleting would be tidier, but it would throw away that reference. I will fence only whole members, matching the documentation comment boundaries, so no fragment is left behind. I have to check that each fence holds only duplicates and nothing that exists only here.

The kept code still calls members that now live only in the other part. The method just before UpdateWrap calls UpdateWrap, and I expect the code that uses previewElement and the media player relies on the other file's LibVLC fields. Those calls need to resolve and behave the same, and I still need to check each one. The "MRL" data member must be declared exactly once, or the data contract would be ambiguous. Tests should confirm the project builds, a saved GVideoPlayer round-trips its MRL config, the preview is created, and unload still stops playback.